The brush used to draw each row's title in the prize/badge list is named `white2`. The name says nothing about its purpose, and it is wrong too, because the colour is a light grey-blue rather than white. Rename it so the name describes what it draws and readers aren't misled. Rendering must not change.

Right now the row-drawing block creates three brushes in a single using chain. `badgeBg` and `badgeText` are named for their role. `white2` holds Color.FromArgb(226, 232, 240) and is used only for the DrawString call that renders `items[i].Title`. The "2" suffix is unclear and has no meaning here, and the colour is not white. I'll rename it `titleBrush`, after its single use, so it matches its siblings. I won't name it after the colour, because a colour-based name goes stale as soon as the palette is tweaked. This is a plain local rename inside one using scope. It has no behaviour impact, and nothing outside that block can refer to it.

The same cleanup applies elsewhere. In the disk-space error path, a local `bool c` stores `mgr.IsClientInstalled()` and picks between "JOGAR" and "TENTAR NOVAMENTE". I'm renaming it `installed` at the same time. There is nothing to test beyond a build and a quick look to confirm the list still draws titles in the same colour and position.